Today the guard ability's duration follows the caster's ability power. A high-power character therefore guards its side for many turns, and the length of a guard can't be tuned apart from damage. Guard should last a fixed number of turns that designers set on the ability, as stun should, while ability power keeps deciding damage only.

Right now GuardAbility.Apply sets DamageMultiplier on the caster's side. It also sets TurnsTilDamageMultiplerReset to the inherited Power property. Power reads abilityPower from the AllyVariant's current level or from the EnemyVariant. That ties guard length to a number meant for damage, so as allies level up, their guards get longer. The StunAbility has the same problem. Since only DamageAbility really needs power, I'm removing Power from the base Ability and reading abilityPower inline in DamageAbility. Both guard and stun will get their own serialized turns field.

For guard I'm adding a public int turns field that defaults to 2 and can be set in the inspector. The player and enemy branches will both use it. The multiplier and the status animation triggers are unchanged. I'm also updating the summary comment, which still describes the duration as coming from power. Since Power goes away, any other subclass that still calls it will stop compiling, so those need a look. A test should check that guard sets TurnsTilDamageMultiplerReset to turns whatever the caster's abilityPower is, for both ByPlayer and enemy casters.